When pvp_building_list_data rows are read and an id is already cached, the returned list holds a freshly read object while the cache keeps the old one. Callers editing a list entry don't affect the cached instance. Each id should map to one shared object.

In readData, each row is built into a temp object. If dataMap lacks the id, temp is added to the cache. Either way, temp itself goes into retList. So when the id is already cached, the list gets a new object while dataMap keeps the earlier instance. Anyone who looks up by id and also walks a returned list can end up with two different objects for the same row. Changes made through one are then invisible through the other. The summary comment states this split outright.

The fix is to add dataMap[_id] to the list instead of temp. After the ContainsKey check, that entry always exists, so the lookup cannot fail. It gives the cached instance when one exists, and temp when it was just inserted. A consequence is that fresh database values in temp get thrown away for ids that are already cached. I could overwrite the cache entry with temp instead. But that would break references other code already holds, so keeping the existing instance seems the safer choice. Whether stale cached values matter to callers still needs a look. The summary comment needs rewording to match. A test should read the same ids twice and check that the list entries are reference-equal to the dataMap entries.